FormPrivileges is hard to read because its field and method names don't say what they hold or do. `list` holds the privilege rows shown in the grid. `per` holds the Permission checker. `mChoosenConnection` is misspelled and doesn't say that it is the account used to grant the missing privileges. `GrantPriviledgeClickOK` is misspelled and named after a button click rather than its job, which is to run the generated script as the grantor. The codebase is getting a wider naming cleanup, so this form's names should clearly describe their roles. Behaviour must stay exactly the same.

Today the form keeps the privilege rows in a field called `list`. Two places fill it from `per.GetPrivilegeList()` after `per.StartVerification()`. Each then binds it to `gcPrivileges.DataSource` and rebuilds `mePrivScript.Text` from `GetRequiredScript()`. `GetRequiredScript`, `IsDefaultRoleRequired` and `AddMouseDefaults` each loop over `list`, and the last two look up `per.Permissions[item.Privilege].RequestedGroup`. There are two connections. `mOriginalConnection` is the one the form was opened with. `mChoosenConnection` is the login the user picks through `FormConnectSYSDBA.Exec`, whether from the `beUser` button or from `GrantPriviledgeClickOK` when the first attempt to run the script has to be retried under another account.

The trouble is purely in the names. `list` and `per` are generic and short, and they read like locals in methods that also have real locals such as `mc`, `connection` and `source`. "Choosen" and "Priviledge" are misspellings. "ClickOK" describes the trigger, not what the method does. What that second connection really is: the grantor, the account whose rights are used to apply the GRANT script. So I'll use `mPrivileges`, `mPermission`, `mGrantorConnection` and `ApplyScriptAsGrantor`. These keep the `m` prefix already used by `mOriginalConnection`, and the same cleanup is fixing names like `PrivelegesPassed` and `FromSysConnection` elsewhere. `useFGA` doesn't follow the prefix either, but I'll leave it alone to keep this step small.

I'm renaming rather than restructuring. The two nearly identical verification blocks, and the repeated "grantor if set, else original" selection, are tempting to merge. Doing that would mix a behaviour-sensitive refactor into what should be a mechanical rename. Every null check and fallback must stay as it is. That covers `mPermission != null` before `GetPrivilegeList()` is read. It covers the `mGrantorConnection == null || ConnInfo.Login == null` fallback when setting `beUser.Text`. It also covers `DoPrepareConnection` cloning the original `ConnInfo` only when its login is non-empty.

`ApplyScriptAsGrantor` is public, so anything outside this form that calls `GrantPriviledgeClickOK` must be updated. That could be wizard code or tests that reach into the form. I still need to search the solution for the old name, including any reflection-based `Call(...)` helpers in the test project, which use string names and won't fail at compile time. The same goes for the private fields. Tests that read fields by name through a `Field<...>` helper would silently break if they still ask for `list`, `per` or `mChoosenConnection`. The designer file probably doesn't refer to these fields, but a quick grep confirms it.

There are a few edge cases to keep in mind while renaming. `mPermission` can be left over from an earlier verification if a later `new Permission` throws. The loops in `IsDefaultRoleRequired` and `AddMouseDefaults` dereference it without a null check. A rename does neither more nor less here, and I won't change either behaviour as part of it. I'll check that every occurrence is replaced consistently. Since `list` is a common word, a careless search-and-replace could touch strings or comments, so I'll rename symbols through the IDE and not with text replacement.

For verification, the existing tests should still pass unchanged, apart from updated references to the renamed members. A useful test would confirm these points. After verification the grid's data source holds the same rows the Permission object reports. The script text is built from the rows whose `Current` is false. Choosing a grantor login updates `beUser.Text` to its upper-cased login. Any reflection-based test must name `ApplyScriptAsGrantor` and the new field names, so a leftover old name shows up as a clear failure.